Cancelling the theme editor on the main window doesn't leave things as they were. The window can end up moved or resized, and its own buttons, such as the maximise button, can shift. Cancel should put everything back exactly where it was before editing began. Separately, on Mono the editor's theme-name box collapses to nothing when it is empty, so nobody can type a name for a new theme.

Today miCancel_Click calls ResetAll on each property wrapper, reapplies labels with SetLabels, clears active and closes the editor. That restores property values. Sizes and positions, though, can also be disturbed while editing and through anchoring as parents resize, and none of that is undone. My plan is to have the editor take a snapshot of each editable control's bounds once it is set up, meaning every PropertiesControl's MasterControl in ScreenControls. On cancel it walks down from TargetForm and restores those bounds, parents first, so that anchoring cannot move the children again afterwards. I'd rather do this than trust the reset and reload path, because that path only deals in saved property values and has no idea where anchoring left things. For the name box, Mono sizes a tool strip text box by its text, so I'll pin its minimum and maximum width to the designed 120.

The tests pin both fixes in MainFormTests. A small helper opens the editor through the Themes menu, first "Create New Theme" and then "Edit". One test records form.Bounds and the "max" control's location, clicks miCancel, and checks that both are unchanged. The other asserts that the themeName text box is 120 wide.